The simulation test on the Diagnostics debug tab is unreliable. It changes the simulation checkbox, model, jam flag and flatbed one after another without waiting, then only counts the setsimulation messages sent. The driver's reportsimulation replies can land between changes and refresh the controls, so the last setsimulation sometimes does not carry every choice. The test should drive the controls the way a user does, letting each change be reported back before making the next. It should still check the final payload and that the model combo stays enabled.

Right now the test sets m_drivercheckboxSimulation and waits until m_comboboxSimulationModel is enabled. It then fires three more Invoke calls back to back, for the model, the first flag in m_checkedlistboxSimulationFlag and the flatbed, and waits only until h.Sent("setsimulation").Count is at least 4. Nothing ties a change to the driver's answer. When a reportsimulation comes in, the form probably repopulates the controls from the driver's state. If that happens after a later change is made but before it is sent, the change can be lost or reverted, and the final payload "simulation=true simmodel=i1320 simjam=true simmultifeed=false simflatbed=a3" does not match.

I want each change to wait for its own round trip. I'll put the four changes in an array of actions, invoke them in turn, and after each one wait until the UI log holds one more "Processing command: reportsimulation " entry. Counting log entries is better than counting sent messages. A send only proves the UI spoke, while the log entry proves the reply was processed, and that is the point at which a user would see the state. The target uses the split length, which is the number of occurrences plus one, so ii + 3 assumes one reportsimulation is already logged before the loop. I need to confirm that holds when diagnostics opens. The lambda captures the loop variable ii, which is fine because WaitFor runs synchronously inside the same iteration. I'll set the flatbed before the flag, since I think the flag change may affect the flatbed controls.

After the loop I'll assert that the model combo is still enabled, so a late report cannot silently turn simulation off. The existing checks on the last setsimulation payload and on the flatbed combo's visibility stay as they are.